Our line-based effects leak the material instance each one creates, so memory grows as effects are spawned and destroyed. On respawn, the line points should also be rebuilt straight from the freshly randomized offsets, so a reused effect never starts from stale noise.

Today `OnDestroy` only removes the disposal trigger on `mFXElement`. It never releases `mLineMaterial`, which is probably a per-instance material, so every destroyed effect leaves one behind. Unity does not free such instances when their owner goes away, so I destroy `mLineMaterial` in `OnDestroy`. The tread script needs the same cleanup for its per-renderer material instances, so both leaks get fixed together. In the respawn path, the order is currently: stamp `mSpawnTime`, randomize axis offsets, randomize duration, reset widths and `mIsFading`, and only then call `ResetLineRendererPoints`.

The noise helpers now take an explicit `time` instead of reading `Time.time` inside, so point generation probably depends only on values the caller passes in. I call `ResetLineRendererPoints` right after `RandomizeAxisOffsets`. That keeps point generation next to the data it consumes, instead of grouping it with the width and fade resets. I still need to confirm that `ResetLineRendererPoints` does not read the duration, the widths or `mIsFading`, since those are now set after it runs. A test should check two things: a respawned instance builds its points from the new offsets, and no material instances survive after destruction.